Test classes each carry their own reflection helpers for reading private fields and pressing buttons, and each one clears or nulls LogManager's static session log on its own. Tests should start clean with a single shared way of doing this, so no test leaks session state into the next.

At present WriteSession in this reports test calls LogManager.ClearAllLogs before it builds the protocol JSON. Its comment explains why: no session log should be left open by an earlier run in the same process. Elsewhere the same concern is handled in other ways. ProtocolSessionTests nulls LogManager's private static "sessionLog" through reflection in its constructor, and another reports test calls ClearAllLogs at the end. Helpers such as Field, Press and Get are also copied from class to class. The underlying cause is that the static session log outlives each run's data folder, so each test has had to patch it up locally.

I plan to make ProgramRun own both things. It will probably reset the static log when a run starts and will expose Field and Click as static members, which each test file picks up through a using static. Once that is in place, the per-test clearing comes out here, and the comment drops its parenthetical. Before I remove the call I still need to check that ProgramRun really does reset the log at start. A resumed-session test that starts a second run over the same data should then show that nothing stale carries over from the first run.